Under Mono, edits typed into the CategoryExtra form's boxes and check boxes are not written into the bound row before saving. Changes can be lost, and newly added rows may not be followed. The form should save edits under Mono the same way it does on .NET.

CategoryExtra's save paths probably call Me.Validate before EndEdit and the table adapter update, the same pattern Product.GoSave uses. On .NET, Validate pushes the focused control's value into its binding. Under Mono, ContainerControl.Validate does nothing, so the last edited box never reaches CatExtBindingSource. Check-state bindings and the position after adding a row seem to misbehave as well. Product already has shared helpers, BindCheckStates, FollowNewRows and WriteBoundValues, which the Options, ExtraImages and Category forms are adopting too. I'll reuse those here rather than write form-specific fixes.

On load, before the fills, I call Product.BindCheckStates(Me) and Product.FollowNewRows(CatExtBindingSource). I shadow Validate with a function that calls Product.WriteBoundValues(Me) and returns True, so existing Me.Validate calls keep working unchanged. A test should edit a box, leave focus on it, save, and confirm the value is stored. It should also add a row and check that the binding source moves to it.